When several navigations overlap, for example a second one starting before the first has finished, the shell can leave a section stuck halfway through its transition or leave some pages unreachable. The wanted outcome is that this never happens. Every page should still open in the order it was asked for, and the shell should end on the last page requested with nothing left in a partial state.

The shell tests drive the app through an AppRun with an EVSALIA_AUTORUN self-check name and then assert on the lines the app logs. Overlapping navigations have no coverage. I want a self-check, "nav-overlap", that fires navigations on top of each other and reports the result. Its round count is controlled by ATOI_NAV_OVERLAP_ROUNDS, which I set to 1 so the test stays short. The app side still has to be written to provide this autorun and to make the navigation handling hold up under overlap. That work probably means serialising the requests or cancelling stale ones, and I still need to look at how the shell queues them.

The test waits up to 75 for the "OK B" line and then quits. It checks three things. First, that "OK A" lists the three pages (actor, works, make) in the order they were requested. Second, that the summary line reports 0 thrown, the current page as //actor, and no section left halfway. Third, that no line starts with "[NavOverlap]   NG". Matching the exact text keeps the log format fixed so the self-check and the test stay in step.